When a screenshot is cropped, the new file is saved beside the original as "name 자름.png". That Korean suffix with a leading space looks odd to people whose tools or locale are not Korean. Cropped copies should be named "name_crop.png" and still leave the original untouched.

Right now CropPath changes the extension to .png and passes " 자름" as the suffix to FreeName. FreeName appends the suffix to the name and, if that file already exists, adds " (2)", " (3)" and so on. So the only thing that makes the crop name odd is the suffix string. I'll pass "_crop" instead and keep FreeName as it is, because its collision numbering already does what I want. The result is "shot_crop.png", then "shot_crop (2).png". The numbered form keeps its space before the parenthesis. That comes from FreeName, and I'm not going to change it here.

I'll update the summary comment so it shows the name pattern. The existing DocumentTests case writes an existing crop file and expects the next numbered name. It should now seed "shot_crop.png" and assert "shot_crop (2).png". Anything else that looks for " 자름" files probably needs checking too, maybe docs or UI text.